The slab reinforcement check window (板配筋审查) still carries a submit route and its own answer reader, but it never submits anything. Slab should be left with only the settings it actually uses. Beam answers that report success as errorcode -1 are also wrongly shown as void.

The slab subclass overrides CheckRoute with the banpeijin build route and ReadAnswer with StructureCheckAnswer.ReadBan. Its RunCheck returns null and SaveRoute is null, so the submit and read path is probably never reached. Those two overrides and ReadBan are dead weight, and they suggest slab has an answer format that nothing exercises. I will drop both overrides, remove ReadBan, and narrow the StructureCheckAnswer summary to beam strong-clause, beam section and wall-column. The permission query is leaving this area for shared code, so PowerCode, its test and the window fields go too. SkuId stays as an override, and slab keeps SkuId 20.

ReadLQT passes root.errorcode through as the answer code. These errorcode answers use -1 for success, so VoidMessage treats a good answer as void. I will map -1 to 200 and leave other codes unchanged. Positions can also arrive as "(x,y)", and the point parser should accept that form. A test should check that an errorcode -1 answer gives no void message, and that "(100,200)|(300.5,400)" yields 400 as the second point's y.